The date-entry check that compares an entry's date with today's relies on VB quietly turning a short date string into a Date. That conversion should be explicit so the code holds up under stricter compile settings, while the day count and its rules stay exactly as they are.

Today `iDiff` comes from `DateDiff(DateInterval.Day, …)`. The first argument is the scalar query result cast to Date. The second is `Now.ToShortDateString`, which is a String, so it only compiles because VB narrows String to Date implicitly. That is probably the same kind of late conversion the related work is removing, such as the `CType(Session("cnGlobal"), OleDbConnection)` casts in a sibling file, and it would be rejected once conversions are enforced.

I considered using `Now.Date` or `Today` instead, which avoids the string entirely. But the comment says today's date goes in as a short date string so the time of day plays no part. Wrapping the string in `CDate` keeps that wording true and the result identical, because it parses with the current culture, the same as the implicit conversion did. A test should confirm that an entry three days old yields 3, today's entry yields 0, and a future entry yields a negative value, whatever the time of day. I still need to check other implicit conversions elsewhere in the project.